After a player wins a challenge-stage fight, the stage window in the same session still shows the full run count, as if the fight never happened. The server has already counted the run, so the number only corrects itself after the next login. Sweeps already take their runs from the count at once. A won fight should do the same: it should take one of the stage's daily runs immediately, so the stage window agrees with the server without the player having to log in again.

In DungeonStage, the won branch of OnResp_CustomPassResult records the pass on the chapter model. It moves the pass challenge id forward and stores the star bits with SetChallengeStarData. Then it opens BattleSettlementWin. The daily challenge count for the stage never changes on the client, so GetDailyChallengeTimes still returns the value from before the fight. The stage info window probably builds its remaining/max text from that count, which is why it looks untouched until the next login brings a fresh count from the server.

The simplest fix copies what a sweep does. Right after the stars are recorded in the won branch, I set the daily times for challenge.id to the current count plus one. I bump the existing value instead of setting it to 1, because a player can fight the same stage several times in a day. I only touch the won branch, since the server counts only a won fight. Whether a lost fight should take a run is a question for another day. Recomputing on the client avoids waiting for a refresh from the server.

The test runs a real fight for stage 1001 through Send_CustomPassFight and Send_CustomPassResult, and sends the result into the private handler by reflection. It then checks three things. The client count is 1. The stored role's StageTimes entry for 1001 is also 1, so client and server agree. And once StageInfoWin is opened for 1001, its Txt_Num label reads "98/99".